The WelteLix nav bar does not fill because of data object types that cannot be built. Any abstract base class that implements IRGDataObject makes the construction step fail. So does any data object whose constructor takes the system arguments plus optional parameters. Every concrete data object that can be built from the system arguments should get its nav bar entry, and abstract bases should be skipped. Separately, GetLicenceInfo on Application has to stop declaring that it implements ISeltaRenWinApplication. It stays a public function with the same behaviour.

AddWelteLixNavControlItems collects every type in the business objects assembly whose ImplementedInterfaces include IRGDataObject. It then calls Activator.CreateInstance on each with a single argument, the sysArgs. That list also picks up abstract bases, probably including MustInherit classes such as TableBusinessClass if they implement IRGDataObject through their parents. Activator cannot instantiate those, so the whole loop fails before the nav bar is built. The plain CreateInstance call also needs an exact constructor match. A concrete class whose constructor is something like New(sysArgs, Optional …) is therefore not found.

I will add a Not type.IsAbstract condition to the existing Where. Filtering at that point is better than catching the failure per type, because a try/catch would also hide real construction errors in concrete classes. For construction I will use the CreateInstance overload with BindingFlags.CreateInstance, Public, Instance and OptionalParamBinding, and pass args with no binder or culture. That lets the default binder accept constructors whose trailing parameters are optional. It is also the same call MainForm's LinkClicked handler uses to open a list, so the nav bar and the click path build objects the same way. The file needs System.Reflection in scope for BindingFlags, and it probably already has it, since GetTypeInfo is used.

GetLicenceInfo's Implements clause has to go. Probably ISeltaRenWinApplication no longer declares that member, or Application no longer implements that interface. I still need to check that no caller reaches GetLicenceInfo through the interface. A test should load an assembly containing an abstract IRGDataObject base, a concrete subclass, and a class with an optional second constructor parameter. It should assert that only the concrete types produce nav items and that nothing throws.